When the player's bean and the AI's bean land on the same grid cell, one of them is nudged sideways so both stay visible. The comment says the piece further right moves 25 local units, but in practice it ends up about twice as far. It can look displaced from its cell and out of line with the board. The nudge should happen once per call, giving a 25-unit offset, and the existing left/right choice of which piece moves should stay as it is.

PreventXfightOnSameCell wraps its whole body in a loop that runs twice. Each pass checks whether player_1 and AI have the same BeanCtrl startingPos x and y. If player_1's world x is less than the AI's, it adds 25 to the AI's local x. Otherwise it adds 25 to player_1's local x. The shift changes only the transform, never startingPos, so the same-cell test still passes on the second pass. The piece that moved first is now even further right, so the comparison picks that same piece again. The result is a 50-unit shift where 25 is meant, and the loop adds nothing else.

The fix is to drop the loop and run the same-cell test and the left/right branch once. I keep the +25 and the branching exactly as they are, since the only fault is the doubled application. I considered a guard that stops after the first shift inside the loop, but the loop has no other job, so removing it is simpler and easier to read. Tie case: if both x positions are exactly equal, the else branch moves player_1, and that stays the same.

It is probably worth checking how often callers invoke this method. If it runs more than once while the beans stay on the same cell, the offset would still pile up across calls, and this fix does not address that. A test should put both beans on the same startingPos with the AI to the right and assert the AI's local x rises by exactly 25 while player_1 stays put. A mirrored case should check that player_1 moves by 25, and a case with different cells should check that neither moves.